Nothing tests a client computer connecting to a floating licence server and coming away with a network licence. We need coverage of that path over a real connection. The client should end up valid, with the network licence type and the granted features, and listed on the server under this machine's name. Closing should free the seat and leave the client invalid.

The floating-server tests use the GrantedFloatingServer helper, which hands back the server and its FloatingLicenseValidatorService. They cover things like lending a seat offline and taking it back. No test drives the client side: a validator from LicenseValidatorService().CreateInstance() calling Connect against a live server. So a break in the transport, the node registration, or the release on Close would go unnoticed. I want the test to go over the real net.tcp channel rather than calling the server object directly. I host the FloatingServer in a ServiceHost on a port from NetworkLicenseValidatorService.GetAvailablePort, with a NetTcpBinding (SecurityMode.None, reliable session on) and an endpoint at "tcp". The host closes in a finally so the port is freed even when an assertion fails. There is a small chance the port gets taken between picking it and opening the host, which I accept.

The test should pin down several things. After Init with the current RoadEng version, Connect("localhost", port) succeeds, with ErrorMessage as the failure text. The licence is valid and of the Network type. GetFeatures returns 4 and 9, which is probably what GrantedFloatingServer grants; I still need to check that. The single node's ComputerName is Environment.MachineName. VerifyLicense and IsMaintenancePlanActive both hold. After Close, the server's node list is empty and the validator is no longer valid.